The bus-timing page's code is harder to read than it should be. It stores the network check in a throwaway boolean before testing it, copies the download result into a local that is used once, and calls its position variable index1 though there is no second index. The map screen repeats the same boolean-then-test pattern around its network check. I want these spots simplified so the code says what it means directly. Behaviour must not change: the same checks run, the same text is parsed, and the same timings show. Cleaner code lowers the chance of mistakes in later edits.

The page sets the title from searched.busStopName. It then calls NetworkInterface.GetIsNetworkAvailable(), stores the result in a local bool b, and tests b == true before making a WebClient. In the completed handler it copies e.Result into myResult and uses that once, as the input to the body regex. The parsing loop holds an int index1, which each branch reuses as the position of "Route JALNORIO-", "Bus" or "Next" before calling Substring. No other index exists, so the 1 suffix suggests a second index that isn't there.

The plan is a plain cleanup. I'll test the network call directly in the if. I'll pass e.Result straight to r.Match. I'll rename index1 to index everywhere it appears. ShowMap_Click in another file stores the same call in a bool b and tests it, so I'll inline it there as well. Then the network check reads the same way in both places. I'm leaving out a shared helper for the network check. Two call sites don't need one, and it would mean touching more code than this cleanup should.

Behaviour has to stay exactly as it is, including the odd parts. The route branch still cuts at index + 10. If the prefix is missing, IndexOf returns -1 and the cut starts at 9. The "Bus" and "Next" branches still cut at the found position. The "Not available" check still runs before "Next bus:" is removed. The StringBuilder still collects text that is never displayed. Fixing any of these is a separate job, and mixing it into this one would hide real changes inside a rename. Reading e.Result directly is still one read after the status and progress bar are collapsed, in the same order as before. I'll also check the comments that mention these names so they stay correct.

A test should pin down that a saved sample response parses to the same route, bus stop and next-timing text before and after the cleanup. It should cover an entry with "Not available", which should still show "No service". It should also check that with no network the WebClient is never created.